Closing all positions from the portfolio works differently per market. For crypto aggregates each position has to be closed on its own. For every other market type the whole aggregate is closed in a single request. Nothing guards this split today, so a refactor of the close-all flow could quietly start closing crypto aggregates in one go, or send other markets position by position, and nobody would notice. I want an automated check that pins this down, including the order in which things get closed, so the behaviour stays stable.

CloseAllPositionsAction takes a sequence of IPositionsAggregatePO and hands the work to two collaborators: an IClosePositionAction and an IClosePositionV2Action. I don't have to change the production behaviour. It already splits by the aggregate's market MarketSettingsType, but no test in this ActionsTests class covers it. So the work is one new fact in this partial class, built on the existing fake helper F and the Guarded wrapper.

I'll fake both close actions so that every call to ExecuteGuarded appends its first argument to one shared list. One list for both records the calls in order, and I don't have to commit in the test to which collaborator owns which path. What matters is what gets handed over. For crypto that is each IPosition. For any other market it is the IPositionsAggregate itself. The V1 fake returns an empty enumerable of ITradeOrder and the V2 fake returns true, so both awaits complete normally. The dialog service and main-thread dispatcher are bare fakes. The last four constructor arguments are null because this path probably never touches them, though I still need to confirm that when I run the test. MarketSettingsType is aliased in the usings, probably to keep it apart from a same-named type reachable through the other imported namespaces.

The input is a crypto aggregate with two positions, followed by a CFD aggregate with two positions. CFD stands in for "any other market". The assertion expects exactly the two crypto positions in their original order, then the CFD aggregate once. That pins three things: crypto is not closed as a whole, CFD positions are not closed one at a time, and input order is kept. Two positions per aggregate are needed to tell "each position" apart from "first position only" or "the aggregate".